The dependency-property defaults in the rich-edit option classes carry noisy, redundant casts. Examples are byte casts inside Color.FromArgb, casts on null, and a raw enum value of 1 cast to PrintPreviewFormKind. The defaults should read plainly and mean the same thing, so the registrations are easier to read and maintain.

The HighlightColorProperty registration on DXRichEditFieldOptions passes Color.FromArgb with every argument cast to byte. The values 255, 192, 192 and 192 are integer literals that fit in a byte, so C# converts them implicitly and the casts add nothing. The same pattern appears in BracketsColorProperty. The CompatibilityOptions and UpdateFieldOptions registrations cast null to the option type, but FrameworkPropertyMetadata takes an object default, so plain null keeps the same value and the same overload. PrintPreviewFormKind uses a magic "(PrintPreviewFormKind)1". That one is worse than noise, because it hides which member is meant. The named member Ribbon says it directly, assuming Ribbon really is the member with value 1, which I should confirm in the enum.

I will leave the changed/coerce lambdas alone. Only the default-value expressions change. A test should pin the registered defaults: HighlightColor stays ARGB 255/192/192/192, BracketsColor stays 255/127/127/127, PrintPreviewFormKind matches the old value 1, and the compatibility and update-field option defaults stay null.